Characters built in code have no particle or trail assigned to their heavy attack. When the heavy hit's effects run there is nothing to play, so the combat tests cannot exercise that part of the heavy attack. Every generated character should come with sparks and a trail for its heavy hit.

The character builder in Personajes wires the sprite, the sounds for each attack event and the animator hitboxes. It never fills jugador.EstadisticasCombate.GolpePesado.ParticulasYEfectos. Its particula and estela arrays probably stay null, so any code that loops over them or plays them during a heavy hit has nothing to work with. That could fail or silently skip in the test harness.

I'll create two child objects under the sprite using the existing Hijo helper. "chispas" carries a ParticleSystem and "estela" carries a TrailRenderer, and each goes into a one-element array. This follows how sounds are attached per character and avoids special-casing null arrays in PlayerScript. The hit-handling code in PlayerScript is also changing so that projectiles with Disparo stay active, and I still need to check that path separately. A test should check that a heavy hit plays the particle and enables the trail without errors.